The community run detail screen no longer builds alongside the rest of the app. Its registration status handling (the register button, the register/unregister tap and the confirmation popup) refers to the registration status enum by a short name that the compiler now resolves to the wrong thing. The loading overlay also looks up its text label by an id that the shared loading screen layout apparently no longer has. The screen should compile again and behave exactly as before. It should show the translated "Loading. Please wait." text and the same per-status labels, drawables and alerts.

Today the detail activity, which lives in the Cybebex.Screens.CommunityRun namespace, writes `Constants.CommunityRunRegistrationStatus` in four places. The first is the switch that sets the register button's label, message visibility and background drawable. The second is the switch in the click handler that either opens the product dialog or calls `_save()`. The third is the local `_status` declaration inside the `RunOnUiThread` callback, and the fourth is the switch on that status that picks the alert title. The enum actually lives in Cybebex.BL.Constants, the namespace other screens import with `using Cybebex.BL.Constants;`.

The cause is name lookup. Other code now brings in a namespace called Cybebex.Constants, which the new run screens import. When C# resolves a bare `Constants` from inside Cybebex.Screens.CommunityRun, it walks outward through the enclosing namespaces. It probably finds Cybebex.Constants before it ever considers Cybebex.BL.Constants, and that namespace has no `CommunityRunRegistrationStatus`. So every one of those references breaks, or at best becomes ambiguous.

I could add a using alias at the top of the file, or rename or move the new namespace. Moving it touches every file that already depends on it, and an alias adds a second name for the same thing in just one file. Writing out `Cybebex.BL.Constants.CommunityRunRegistrationStatus` at each use is explicit and cannot be shadowed again by a later namespace. It also only touches this file. The case labels have to be consistent inside each switch, so I'll qualify all three cases in each of the three switches, plus the `_status` declaration. That way nothing is left depending on lookup order. The enum members stay the same (NotRegistered, Registered, WaitingList), so the branch behaviour is unchanged. In the click handler, WaitingList still does nothing. Registered still calls `_save()`. NotRegistered still opens the product dialog when `_data.ProductTest` is true and otherwise saves.

The second break is the loading overlay. The code finds the `LoadingScreen` by `Resource.Id.loadingscreen` and then looks for a child TextView with `Resource.Id.loadingscreen_label`. The loading screen layout apparently names that text view `loadingtext` now. If so, the old id either fails to compile or returns null, and setting `.Text` would then throw while the activity is being created. I'll switch the lookup to `Resource.Id.loadingtext` and keep the `global-loading` translation key and its fallback text. I still need to check the LoadingScreen layout to confirm the id. I also need to check whether other screens use the old id and need the same fix.

Beyond this file, I should search for any other bare `Constants.` references in namespaces under Cybebex. Those would hit the same shadowing, especially in files that don't import Cybebex.BL.Constants directly. The `UserManager.GetCommunityRunRegistrationStatus` return type doesn't change, so assigning it to the qualified local type is fine.

For verification, the first check is that the project compiles. After that, a test or a manual pass should open a community run detail and confirm the loading text shows the translated string without a null reference. Then it should walk the three registration states: the register button label, the message and drawable for each state, the click path (including the ProductTest dialog branch), and the alert title shown after save for each resulting status.